The daily record keys are wrong. Every place that builds today's date key for daily.xml should produce yyyymmdd, or yyyymm for the month lookup. Instead it produces a small number. So today's row is never matched. The Today and Month totals come out empty or wrong. Saving writes a row under a meaningless key instead of updating today's entry, and reports group the data badly. The key must be the real date string, for example 20240517, so that the daily, monthly, yearly and all-time views and the save logic all find and update the right rows.

Four places in MainBandwidth build a date key. Two of them read daily.xml to find today's row. One builds a year-month prefix for the monthly total. One is the save routine that fills daily_DS and sets recordexists. Each calls DatePart for the year and Format(DatePart(...), "00") for the month and, in three of them, the day. The pieces are joined with the + operator, and the result goes into today_date. The comments say that value should be in yyyymmdd format.

The cause is the + operator. DatePart returns an Integer, and the Format calls return strings. With loose typing, VB treats Integer + String as arithmetic: it probably converts the numeric strings to numbers and adds them. The year, month and day are summed into something like 2046, not joined into 20240517. That value is then turned into a string and compared with xelement1.Elements.ElementAt(i).Elements.ElementAt(0).Value. It can never equal a real yyyymmdd key. So the lookups miss, the monthly prefix matches nothing, and the save path probably thinks no record exists and writes a row under the bogus key.

The fix is to use &, which always concatenates as strings, at all four sites. That keeps the zero-padding from Format and gives exactly yyyymmdd or yyyymm. I did consider rewriting each site as Now.ToString("yyyyMMdd"). The tests already build keys that way, and it reads better. But swapping the operator is the smallest change that is clearly correct, and it keeps the code's DatePart and Format pattern. Turning on Option Strict would catch this whole class of error. It would probably also flag many other loose conversions across the project, so that is a separate job.

Edge cases: the Format "00" padding matters for single-digit months and days, and & keeps it intact. The year-month key at the third site has no day part, so its length has to line up with however that loop compares it against the stored keys. I should check that the comparison there still works as a prefix or substring match against the eight-character day keys. I should also search the other forms, probably Reports, for the same + pattern on DatePart results. Any key built the same way will fail in the same way, and the reports test groups by year and month.

Rows already written under bad keys may sit in existing users' daily.xml files. They will no longer match anything. They still count toward all-time totals if that view sums every row, which seems acceptable and needs no migration here.

Tests should fix the exact key format, not just counts. The start-up test should check that the single new row's day equals today's yyyyMMdd key, not only that its totals are zero. A period test should seed today, another day this month, another month this year and last year. It should then check that Today, Month, Year and All time each sum exactly the right rows. A save test should tick the save handler repeatedly and confirm that only one row exists for today. Its totals should grow, and the lower value must never replace the larger one. It should also confirm that yesterday's row is left alone.